The static `Game` fields have misleading names. `Game.renderer` actually holds the main form, and other members are also mislabelled: `saveData` vs `gameRules`, `resourceLoader` for the sound player, and `IsLoading` for a running check. Callers should refer to the main window by a name that says what it is, so the code reads correctly and is easier to maintain.

This file reaches the main window through `Game.renderer` in three places. Two catch/quit paths set `Game.renderer.ExitRequested = true`, and the BGM start calls `Game.renderer.PlayMusic("sound\\bgml046.mp3", true)`. `renderer` is assigned `new MainForm()`, so the name points readers at a rendering object that doesn't exist. The field is being renamed to `mainForm` across the project, in the form itself, the commands, the scene manager, the scenes and the tests. Every reference here has to follow or the build breaks. I'm keeping the rename purely mechanical: the same property and the same method with the same arguments. A wrapper or alias would just keep the confusing name alive.

The sibling renames happen elsewhere in the same sweep and are probably not referenced here, but I still need to check this file for any of those old names. Behaviour must not change. The existing tests that set or assert `ExitRequested` should still pass once they use the new field name. That covers the quit flow.